Clean up redundant C# ceremony across the GUI project so the code is easier to read, with no change in behaviour. In this window, explicit delegate wrappers around lambdas are noise, and so is string interpolation on a literal with no placeholders.

In this window, the handler that runs after loading closes the loading window and opens a `MainWindow`. It passes a callback built with `new System.Action(() => { this.Close(); })`. The lambda converts to the constructor's delegate parameter on its own, probably an `Action`, so the explicit wrapper adds nothing. That needs a quick check of the `MainWindow` constructor: it should have a single delegate overload so the bare lambda still resolves unambiguously. The sync-failure branch logs `resultadoSincronizacao.Erro?.Mensagem`, shows an alert and calls `FecharAplicacao._()`. Its alert uses `$"..."` with no holes, so a plain literal gives the same text.

The same sweep touches other files: `ThreadStart` wrappers, a `$"{nameof(...)}"` argument, an `@_` call, and dead locals. Nothing here should change what runs. The main thing a test or manual run should confirm is unchanged behaviour. After loading, the main window opens, and closing it closes this window. A failed intranet sync still shows the same message and shuts the app down.